The project's layer settings are not available, so the layers the engine config expects, from its environment and Unity layer enums, do not exist. Lookups by name for those layers therefore fail. These named layers need to be present once scenes are registered, so that engine code resolving layers by name works.

Right now the static registration in Scenes only registers the "Initialize", "Config" and "MainMenu" scenes through Host.RegisterScene. Nothing defines layer names, so LayerMask.NameToLayer returns a negative value for every name EngineConfig asks for. My plan is to name the missing layers at the same registration point, taking the names from EngineConfig.ENVIRONMENT with its first entry skipped, probably a none or default value, and then from EngineConfig.UNITY_LAYERS. Each gets a slot through Host.NameLayer, counting up from 8, the first user layer. Deriving the names from the enums, rather than keeping a hardcoded list, means any later change to the config carries over on its own.

There are a few edge cases. A name that already resolves is skipped without taking a slot. If the same name appears in both enums, the NameToLayer check probably catches the second copy, provided NameLayer takes effect immediately. Too many names could push past layer 31, which still needs a check. The file needs a using for ZenveVik.Engine3D. A test should confirm that each expected name resolves to a non-negative layer of 8 or higher and that no two names share a layer.